When inspecting a game object, the output lists only its direct children. Anything nested deeper in the hierarchy is not shown. Inspection should list the whole subtree, with each level indented so the parent/child structure is readable at a glance.

Right now Inspect builds its text from the object's name and position. It then loops once over obj.transform's children and appends each child's name and world position at a fixed two-space indent. Grandchildren and anything below them never appear. When an object's interesting parts sit a few levels down, the inspection output hides them.

I'll replace the flat loop with a recursive walk. A local function inside Inspect takes a parent Transform and an indent string. It appends each child and then recurses into that child with two more spaces of indent. The first level keeps the existing two-space indent, so output for shallow objects looks the same as before. I'm using a local function rather than a separate static method so it can append straight to the existing StringBuilder without passing it around.

Recursion depth equals hierarchy depth, which should be fine for normal scenes. The component field listing that follows is unchanged.

A test should build a three-level hierarchy and check that the grandchild appears, indented one step further than its parent.